Setting up the application today is all-or-nothing. The only entry point is the UI class's InitialApp, which fixes paths from the app domain's base directory, opens the system database, loads the global parameter and server settings, fills the menu, component and trade-day tables from GlobalData, and then also installs the window creator and applies a theme. A test cannot get the settings or the GlobalData tables without also pulling in the window machinery. We want the non-UI setup to be reachable from a test project on its own, including refilling the global tables. Startup behaviour for the real application must not change.

InitialApp does two kinds of work in one method. The first kind needs no UI. It sets GlobalContext.ExecutionPath and AppDataPath, creates the SystemDB pool over System.db, loads the global para config and server settings, stamps ConnectionCenter.Version from the assembly, and copies the GlobalData Menu, Component and TradeDay items into GlobalContext. The second kind is UI setup: it assigns WindowManager.WindowCreator and sets the first theme from ThemeManager, if there is one. Because the base directory is read inline and everything sits on the App-side instance, a test that only wants the menu tables or the database still has to drive the whole thing.

I'll pull the non-UI half into an internal static class that takes the execution path as a parameter, and split the GlobalData copying into its own method. Load runs that method last, so the order stays the same. InitialApp then calls Load with the base directory and keeps only the window creator and the theme. The version now comes from typeof of the new class instead of App. Both sit in the same assembly, so the string should be the same, but it is worth confirming. To keep the class internal but let the tests reach it, the assembly needs an InternalsVisibleTo attribute for Cubic.Tests. That is a small addition, and I prefer it to making the class public.

LoadGlobalData only appends with AddRange, so calling it twice doubles the entries. A test must clear GlobalContext.Menus, and probably the other lists, before calling it. A good test clears the menus and loads the tables against a fake server menu. It then checks that WindowCreator resolves a listed key to the expected binary and class, and that a key the server did not list fails to resolve.